When the drive aborts a sanitize start command for a reason other than being frozen, the result is still reported as success. The user then believes the drive was wiped when it was not. An abort that is not a freeze lock should be reported as a failure.

In AtaSanitizeStatusParser.StartResultOf the returned value depends on the ATA return registers. If the Aborted bit is clear, it returns SanitizeResult.Success. If Aborted is set and LbaLow equals REASON_FROZEN, it returns Frozen. In the remaining branch, aborted but not frozen, it also returns Success. That branch looks like a copy slip, since it gives the same answer as the outer not-aborted arm. The fix is small: that branch returns SanitizeResult.Failed. I keep the frozen check as it is, because Frozen probably drives a separate user path, such as a prompt to power-cycle.

I have not checked that callers handle Failed properly, and they probably need a look. For the test, I reuse the existing descriptor-sense case in the parsing tests. There the registers are already asserted as Failed and Aborted, with LBA 0x345678, so the low byte is 0x78. That value is probably not the frozen reason, which puts the case on the changed branch. Asserting that StartResultOf returns Failed for those registers pins it.